The display-mode picker in the controls library still tags its entries with the old enum names, including the misspelled "Inklined" and HiddenLine. The 3D view code now uses newer public display-mode names. The picker should use those same names so that all code refers to display modes consistently.

Today the picker builds one ImageComboBoxItem per mode and stores a DisplayMode in each Tag. Those tags are Wire, HiddenLine, Inklined and FullFeatured. The public DisplayMode enum now has Inclined as an alias of Inklined, so that rename keeps the same underlying value and changes nothing at runtime. Hidden is different: it is its own member with its own value, not an alias of HiddenLine. Retagging the hidden-line entry therefore changes the value the picker hands out, not just the spelling. I will only retag the enum values. The resource keys such as "strDisplayModeInklined" and the bitmap names stay as they are, because they are looked up literally.

Because Hidden is a separate value, I still need to check everything that reads these tags. That means the renderer, any code that compares a Tag against the view's current mode, and whatever selects the combo item from the active mode. Each of them has to handle Hidden rather than only HiddenLine. A test should pin down each item's Tag. It should check that the inclined entry's tag still equals Inklined, and that the hidden entry's tag is the value its consumers actually act on.